The xUnit test methods carry numbered prefixes such as J11_ and J24_. These are leftover labels from some earlier tracking scheme and tell a reader nothing. Test runner output and failure reports are harder to scan, and the numbering is not even unique: two screen tests both start with J40_. Each test should be named only for the behaviour it checks, so a report reads as plain descriptions. Where the remaining words are too vague, the name should be made descriptive as well.

Every [Fact] in the combat tests, and across the enemy, pickup, screen, hazard and flow suites, starts with a J-number. Examples are J11_DamageImmunityArmourAndHealing, J14_PogoDownStab and J24_BombBattedBackAtEnemy. The numbers carry no meaning the runner uses. They also clash, since PaywallGateRestoreFindsNoPurchase and HostLevelPaywallBuyUnpaidThenBack both carry J40_. A couple of class summary comments list ranges like "J30-J35, J38" or "J10, J25-J29, J36, J37, J39". Those comments only make sense while the prefixes exist, so they need trimming in the same pass.

My plan is to drop the prefix and keep the rest of each name. The descriptive part is already there and reads fine on its own. The one exception is J17_TimeSlow, which says nothing about what is asserted. That test runs the arena, lets time pass and checks the slow-down and its end, so I'm calling it TimeSlowSlowsTheWorldThenEnds to match the style of its neighbours. I considered keeping the numbers in a [Trait] or a DisplayName attribute instead. That would just preserve labels nobody needs, so plain method names are the better choice.

The test bodies stay untouched; only identifiers and doc comments change. The edge case is name collisions after stripping, because two methods in one class can't share a name. Within CombatTests the stripped names are all distinct. The two former J40 tests in ScreenTests differ in their descriptive parts too, so nothing clashes. Anything that filters tests by the old names still needs a look and may need updating, such as CI filters, scripts or docs that grep for J-numbers. Because behaviour is unchanged, the check is that the suite still discovers and passes the same number of tests under the new names.